The native wrapper's color-data accessors carry leftover clutter. One is a redundant pointer cast when the per-channel linear maximum is copied. Another is a "== 0 ? false : true" expression for the as-shot white balance flag. Both should become plain and direct, and behaviour must stay exactly the same.

In the color-data wrapper, PerChannelLinearMaximum passes linear_max to NativeMethods.CopyToArray through an explicit (Int32*) cast, with a count of 16 and true as the last argument. AsShowWhiteBalanceApplied turns as_shot_wb_applied into a Boolean with a ternary that returns false for zero and true otherwise. Dropping the cast is only correct if linear_max already binds to a CopyToArray overload that gives the same result. That probably means it is declared as Int32 there, and I still need to confirm it. If it turns out to be unsigned or a different width, removing the cast would quietly choose another overload.

Writing the flag as "!= 0" keeps the documented rule that any nonzero value counts as true. It reads more plainly than the ternary. The same cleanup runs through the sibling wrappers (iparams, image sizes, GPS, params), so the style stays consistent. A test should check that a flag value other than 1, such as 2, still gives true, that zero gives false, and that the linear maximum array still returns 16 values equal to the native ones.